Updating a bank account transaction detail record in BANKACCOUNTDT does not save the operation type correctly. The column name for BAD_OPERATIONTYPE is given to the update with a trailing space, so updates can fail or skip that field. The operation type should persist like the other fields.

The update path builds an UpdateCommand against BANKACCOUNTDT and adds each column with edit.Fields.Add. Every name is a plain column name except "BAD_OPERATIONTYPE ", which carries a trailing space. If UpdateCommand puts that string into the generated SQL as a quoted identifier, or matches it against schema metadata, it will not match the real BAD_OPERATIONTYPE column. Depending on how the command is built, the update then either throws or leaves the operation type unchanged. I still need to check how UpdateCommand turns field names into SQL.

The fix is to drop the trailing space from the literal. I could make Fields.Add trim names instead, but that changes shared behaviour for every caller. This is one typo, so correcting the string is enough. I should search the file for other stray spaces in field names, including in the insert path. A test should update a record with a changed BAD_OPERATIONTYPE, read it back and confirm the new value is stored.